When a character's walk ends without a path being found, the character's current floor is still set to the hex it asked to reach, even though it never moved. Its floor should match the hex it actually stands on, so that later game logic sees the real floor.

At the end of the walk coroutine in MovementScript, after WaitForEndOfFrame, CurrentSFS is looked up from TargetHexagon. The existing comment admits this happens even when no path was found. So a blocked move leaves CharacterB on its old cell while its floor reference points at the target hex. Anything that reads CurrentSFS afterwards probably acts on the wrong tile. Which readers those are still needs a look.

The simplest fix is to look the floor up from CharacterB.CurrentPosOnTheMatrix instead. I expect that position to equal the target once the path is walked and to stay the start cell when no path exists, but I should confirm where it gets updated. Then both cases are covered by one lookup, with no extra no-path branch. DoAction(false) still runs either way, so the turn goes on. A test should check that a character whose path to the target is blocked keeps the CurrentSFS of its own cell, and that a normal walk ends with the target's floor.